Converting a string to a number in Cast.ToNumber can return NaN or infinity when the string is "NaN", "Infinity" or too large to represent. The documented behaviour is that bad strings become 0. Non-finite results should also become 0, so downstream arithmetic and comparisons stay predictable.

Today ToNumber trims the string and parses it with double.TryParse, using NumberStyles.Float and the invariant culture. On failure it returns 0. The catch is that TryParse succeeds on inputs like "NaN", "Infinity" or "-Infinity". On current .NET, an overflowing literal such as "1e400" also parses and yields infinity. So a string that names no usable number slips through as a non-finite double. That falls outside the doc comment, whose promise of 0 covers only strings that fail parsing.

The smallest fix is to require double.IsFinite(n) alongside the TryParse success before returning n. Both the failure case and the non-finite case then fall to 0. I'm keeping this to the String arm. The Number arm passes value.Number through, and I'm leaving it alone; a NaN stored there is a separate question. I'll reword the doc comment to mention non-finite results. Tests should pin "NaN", "Infinity", "-Infinity" and "1e400" to 0, and check that ordinary strings like " 10.5 " still parse.